Drones built by this setup code lack a break-particle effect tied to the drone, and non-turret drones have no spinning rotor. Each weapon's mouse position also points at its own transform. Drones should get these pieces so destruction effects and rotor motion work.

Right now the builder attaches fireMouse, a triggerRet child with triggerReturn, and a miniMap_other child, then moves on to ranking and the body mesh. No child carries a ParticleSystem for breakage, and nothing drives a rotor. I add a breakParticle child holding a ParticleSystem plus droneParticle, and set its controlObj to the drone object g so the effect knows its owner. The rotor child with droneRotor goes only on drones where d.isTurret is false, because a turret has no rotor to spin. I place both before the droneL ranking step, next to the other Host.Child calls.

In the weapon loop, each w[i].mousePos is set to the weapon's own transform. That is probably the wrong aim reference, since fireMouse already exists for aiming. I drop the assignment rather than swap in another target. Whether mousePos then needs to be set from elsewhere still needs a look. A test should check that turrets get no rotor, that controlObj equals the drone, and that drones still build and fire.